The event with id 215 is currently named "Accreditation", but it should be presented as a review board event. Rename it to "ReviewBoard", in both its string key and its constant, so the event's identity matches its intended theme. Keep its numeric id and gameplay unchanged.

Right now the class declares a public constant ACCREDITATION equal to 215. The event factory yields an event with that id and the name string "Accreditation". Its single option, "ShowTheReportCard", has requirements on the cleanliness and delinquency grades equalling "A". The name string is probably a key used for localization or lookup elsewhere. So renaming only the display text is not enough: the string key "ReviewBoard" and the constant REVIEW_BOARD both have to change, keeping the value 215 so saved ids and references by number still resolve.

I'll keep the option, its weight of 100, the costs, effects and requirements exactly as they are. Other code may still reference ACCREDITATION, or localization or data tables may key on "Accreditation". No other code file changes, so I still need to check those references and any non-code assets that use the old key. A test should confirm that event 215 loads with the name "ReviewBoard" and still has the same requirements.